When a Word 2003 XML document is imported, tables lose the look their Word table style gives them. Borders, inside gridlines and shading defined in the style never reach the topic, so imported tables come out plain. The settings already let the user choose to apply the original table style, alone or together with a CSS sheet. That choice should carry each table's Word style into the output as a class with matching CSS. The table and cell borders and backgrounds should follow the style's basedOn chain, so imported tables look like they did in Word.

Today a style in the WordprocessingML reader keeps only its id, display name, basedOn, default flag, and its pPr and rPr elements. That is enough for paragraph and character CSS, which is built by walking Chain(style) and feeding each rPr to WordCss.AddRun. A table style carries its useful properties elsewhere: borders and shading sit in tblPr and cell shading sits in tcPr. None of that is kept, so the table renderer has nothing to build rules from. I could add more fields for tblPr and tcPr. It is simpler and more flexible to keep the w:style element itself on WordStyle and let the CSS helper pull what it needs.

I'll add TableDeclarations to the document class, modelled on the existing run and paragraph declarations. It walks the same Chain so that basedOn is resolved, and it returns two dictionaries: one for the table, one for its cells. The table dictionary starts with border-collapse: collapse, because without it cell borders and table borders would double up. A tuple keeps the API small, since the renderer is the only caller.

WordCss.AddTable then reads the tblBorders children. It maps val nil, none or a missing val to "none", and double, dotted and dashed to themselves. Everything else becomes solid, since CSS has no counterpart for Word's fancier borders. Word gives sz in eighths of a point, so I divide by 8 after clamping the size to at least 2, which keeps a missing or zero sz visible as a hairline. A color of auto or a missing color is left out. The outer edges go to the table. insideH becomes the cells' top and bottom and insideV their left and right; with collapsed borders that gives the inner gridlines. Table shading comes from tblPr and cell shading from tcPr. Many styles lack one or both, so Shading must tolerate a null pr, and I'll make its element access null-conditional. The sides are probably named top, left, bottom and right in this format. Any other name, such as a start or end side, would pass straight through as an odd CSS property, and that is worth checking.

Elsewhere, RenderTable needs to look up the tblStyle and, when TableStyles asks for the original style, register "table.cls" and "table.cls td, table.cls th" rules and set the class. The project writer needs to copy the table stylesheet for the CSS options and link it only from topics that contain a table. I'll pull the existing stylesheet copying into a reusable CopyStylesheet for that.

Tests should pin down several cases: a derived style that overrides one border of its base; insideH and insideV landing on cells; sz of 4 giving 0.5pt and a missing sz giving 0.25pt; nil giving none; auto color being dropped; and a style with no tblPr or tcPr yielding only border-collapse and an empty cell set, which means no cell rule is emitted.